Exporting a texture fails when its patchwork chain was created with the parameterless constructor, because the chain's arrays are still null. The export should still produce the [patchwork_chain] section, with empty lines where there is no data, rather than aborting.

The export writes the [patchwork_chain] header and then passes ChainOfTransition, ChainOfWeightFact and Invertable straight to string.Join with an empty separator. The comment says that null arrays become empty lines through this overload. The parameterless constructor leaves all three null, though, and the generic Join over a null sequence probably throws ArgumentNullException. So a chain built that way can never be exported. I will fix this at the point of output by substituting an empty array of the matching element type for each null one. Giving the constructor empty arrays instead would change what a fresh chain holds, and other code may rely on those fields being null, which still needs a look. Each field is handled on its own, so a chain with only some arrays set still writes its real data.

The comment needs rewording so that it says where the nulls come from and that they become empty lines. A test should build a Texture whose PatchworkChain comes from the parameterless constructor. It should then check that ToSliString completes and that the output contains the [patchwork_chain] header.